In the ConditionCheck log export code, the local variable for the timestamp of the last stored operation log is misspelled as `olderDDateTime`. It reads like a typo and makes the date comparison harder to read. Rename it to a correctly spelled name without changing any behaviour.

The code reads the timestamp of `latestStoredOperationLog` through `GetOperationLogTimeStamp`. When that value is not null, it casts it to a `DateTime` stored in a local named `olderDDateTime`. The doubled "D" is a plain typo. The local is used only in the following `DateTime.Compare` against `logReport.Date`, and that check decides whether a new file path is built and written. I rename it to `olderDateTime` and change both places where it appears.

The variable is local to this block, so nothing outside it depends on the name, and the behaviour stays exactly the same. The compare is still strictly greater than zero, so entries that are not newer than the last saved one still fall through and leave the path empty, as the comment says. I'm not touching the filename format or the null check. No new test is needed beyond making sure the project still builds and the existing export behaviour is unchanged.